The group preview draws a stale list when it is loaded more than once. Loading a second group, or reloading the same one, stacks the new images and labels on top of the ones from the earlier load. Leftover entries then show through, for example when the new group has fewer measurements. Each load should show only the current group's measurements and leave no controls from earlier loads in the grid.

Today the Load path in GroupPreview loops over at most ten measurements, one per row defined in gridList. For each row it adds an Image in column 0 and two Labels in columns 1 and 2, the second label holding StartTime. None of these are ever removed, and the existing comment already admits that a second Load places new controls over the old ones. The children just pile up in gridList. When the new group has fewer measurements, old rows stay visible underneath or below the new ones. Every reload also grows the child collection.

The obvious fix, clearing gridList.Children, would probably also wipe out anything static that gridList holds, such as headers or other markup, and I'd rather not depend on that. So I'll keep a readonly list field of the UIElements this method creates. At the start of the row loop I remove each one from gridList.Children, then clear the list. Every Image and Label I add gets recorded there. The first load is fine, because the list starts empty. The check I want is this: load a group with several measurements, then one with fewer. The grid's child count should drop back to the static children plus three per shown row, and no old row should remain.